Across the toolbars, grid and list view code, there are explicit casts that do nothing: a value cast to a type it already is, or a null or zero given a type it does not need. They add noise and make real conversions harder to spot. Remove them without changing behaviour.

In this file, the root tool for a converted menu item is built with a conditional. It picks a PopupMenuTool when menuItem.MenuItems has entries and a ButtonTool otherwise. The PopupMenuTool branch is cast to ToolBase, which forces both branches of the conditional to one type. The target variable is declared as ToolBase. Under target-typed conditional expressions in newer C# versions, the two branches convert to ToolBase on their own, so the cast adds nothing. I drop it and leave the key, the caption and the Tools.Add call as they are.

The same cleanup applies elsewhere. Casts to object in reference comparisons, casts to ToolBase, Control or int, typed nulls, as-IDisposable conversions and a cast of a zero flag value can all go. One edge case needs care: removing a typed null can make an overload call ambiguous or bind to a different overload. The CloseOpenSubmenuTools and GetRibbonElement calls still need a check. Reference equality where operator overloads exist also needs a look. A build with no new warnings, plus the existing tests, should confirm that behaviour is unchanged.